In the profile view's title setup, the local that says whether a user title is set is just called `flag`. Readers must infer its meaning from the comment. It should carry a descriptive name so the code reads clearly. This is part of a wider effort to replace vague local names.

The profile code looks up the current title through `UserTitleMstModelRepository.GetByUserTitleMstId`. It stores `UserTitleMstId > 0` in a bool named `flag` and passes that bool to `SetUI` on either `selfUserTitleSelect` or `otherUserTitleSelect`, depending on `isSelfProfile`. The comment explains that an id of zero or less means no title, so the bool controls whether the title image is hidden and the placeholder text is shown. The name `flag` says none of this. I'll rename it to `hasUserTitle`, which matches the condition exactly, and keep the comment.

This is a rename only. The comparison, both branches and the arguments to `SetUI` stay the same, so behaviour does not change. The same kind of cleanup is happening elsewhere, for example renaming `strAns1` and `strAns2` to `answer1Text` and `answer2Text` in the navigator talk view, so this fits that pass. I only need to update the two call sites. No new test is needed. Existing checks that a title id of zero shows the placeholder and a positive id shows the image should still pass.